In a non-looping menu list, pressing a direction whose remaining cells up to the edge are all empty leaves the cursor on an empty cell, so no real choice is selected. Instead, the selection should stay on the current choice when nothing selectable lies that way.

Each of moveDown, moveUp, moveLeft and moveRight steps one cell. If the new cell holds EmptyChoice, the method calls itself again to skip over it. That works when a real choice lies further on. When only empty cells remain before the edge, the innermost call probably cannot go further in a non-looping list. The calls then unwind with currentRow or currentCol still pointing at an empty cell, and CurrentChoice reports EmptyChoice.

My fix is for each level, after its recursive call returns, to check the cell again. If it is still EmptyChoice, that level undoes its own single step: back one row for moveDown and moveUp, or back one column for moveLeft and moveRight. Since each level moved exactly once, the unwinding walks the cursor back to the cell it started on, which was not empty. The normal skip case is untouched, because the found cell is not empty and no level steps back. Scanning ahead before moving would also work, but it would duplicate the edge and loop logic that the recursion already handles. I still need to confirm that the looping path cannot recurse forever on a row or column that is entirely empty.

A test should build a three-row, two-column grid whose first column is empty and whose bottom row is empty, as a non-looping list starting on choice 2. It should then check that moveDown and then moveLeft both leave CurrentChoice at 2.